The code that logs Entity Framework validation failures, and the generated Function entity, use names that hide what they mean. The error text is built in a variable called "sb", and the menu-tree navigation properties are called Function1 and Function2. A reader can't tell what they hold without a comment. The names should describe their contents, and logging behaviour and output must stay exactly the same.

In the master context's validation-failure handler, a new TORSATRAMasterEntities is opened. The code walks ex.EntityValidationErrors and builds a string named sb: one header line per entity giving its type and state, then one line per failing property via Aggregate. It stores the result in a Log with Level "Master Error". The name sb suggests a StringBuilder, but it is a plain string. The Level uses an interpolated string that has no placeholders. I am renaming sb to validationErrors and turning Level into a plain literal. The text that gets written stays identical, including the "\n\r" separators. The tenant handler has the same block with "Tenant Error", so it gets the same edit.

This fits with renaming Function's Function1 and Function2 to ChildFunctions and ParentFunction, which lets the explanatory comment in the constructor go. The BL code that sets hasChildren from Function1.Any() has to switch to the new name. Other callers and the model mapping probably need a look too. A test should confirm that the logged Exception string and Level are unchanged for a known invalid entity.